The tutorial helper manager carries its own private routine for converting a world position into a position on a canvas. It maps world to screen to the canvas's local rect and back to world space. Other code probably needs the same conversion, and a private copy in one manager invites drift between callers. The conversion should live in one shared, reusable place. The tutorial element placement should keep behaving exactly as it does today.

Right now, when the manager positions an element, it takes the main camera from CameraManager and uses it as both the source and the target camera. It then calls a private static WorldToCanvasPosition(canvas, sourceCamera, targetCamera, position). That helper gets the canvas RectTransform and uses RectTransformUtility.WorldToScreenPoint with the source camera. It maps the screen point into the canvas rect with ScreenPointToLocalPointInRectangle, passing null instead of the target camera when the canvas is ScreenSpaceOverlay. It then returns canvas.transform.TransformPoint of that local point. The result is assigned to elementRect.anchoredPosition. Nothing about this is specific to the tutorial, so I want it as an extension on Canvas in the AM.Extensions namespace and the private copy deleted. The call becomes MainCanvas.WorldToCanvasPosition(sourceCamera, targetCamera, targetPosition).

The extension has to keep the same argument order and the same overlay special case. Otherwise overlay canvases would get a camera they must not have, and the placement would shift. I'm moving the logic as-is and not changing how the result is applied here. I also need to add the AM.Extensions using, and check that nothing else in the project calls the removed private helper. A test should put a known world point on an overlay canvas and on a camera-space canvas. It should confirm the extension returns the same world position the old routine did in both cases.